Two database helper methods in the config_system data-access code leave the SQL connection open whenever a query throws. One runs a non-query command and the other reads a scalar count. When this happens, connections leak and the pool can run out. The connection should always be closed, even when the command fails, and the results returned on success should stay exactly as they are now.

The method that runs ExecuteNonQuery opens myConnection, executes, and only then calls Close. The comment already there admits that an exception skips the Close. The scalar method has the same shape: it calls is_open, opens, casts ExecuteScalar to int, then closes. That cast throws when the query returns null or a non-int, and the connection stays open in that case too. Any SQL error, timeout or bad result therefore leaks a connection.

The smallest fix is to wrap the open and execute steps in try and put Close in a finally, with the return inside the try. I could switch to using blocks, but both methods receive an existing myConnection and the code around them manages it by hand, so disposing it might break callers. Close in a finally keeps the current ownership unchanged. Exceptions still propagate, so callers see the same failures. A test should confirm that after a failing command or a null scalar the connection's State is Closed.